The bindable-property helper's change-callback and binding-mode arguments go by different names across our components (`changed`, `onChanged`, `propertyChanged`, `bindingMode`, `defaultBindingMode`). Call sites should use one consistent set that matches MAUI's own `BindableProperty.Create` (`propertyChanged`, `defaultBindingMode`), so components read alike.

In this file, `ColorProperty`, `SizeProperty` (default 30.0) and `FontFamilyProperty` pass their callbacks to `BindablePropertyExtensions.CreateBindableProperty` under the named argument `changed`. Other components use `onChanged` or `propertyChanged`, and some use `bindingMode` instead of `defaultBindingMode`. The helper is being settled on the MAUI names, so `changed:` will no longer bind to a parameter and these three call sites have to move to `propertyChanged:`. I could keep alias overloads for the old names, but several overloads that differ only in parameter names invite ambiguity and keep the inconsistency alive.

The lambdas here read `tuple.Item1` and `tuple.Item3`. Positional access keeps working whatever the tuple elements are called, so their bodies stay as they are, unlike the callers that used `self`, `newValue` or `itemInstance` and now need `View` and `NewValue`. The defaults and what each callback assigns do not change. The other call sites across the project still need a look for leftover old names. A build is the main check, along with a quick test that setting each property still runs its callback.